When buying silver or gold paint, the payment and purchase messages show the paint name in lowercase ("silver Paint", "gold Paint"), while custom paint reads "Custom Paint". They should read "Silver Paint" and "Gold Paint", matching the name stored as owned.

In the paint purchase callback, the label passed to Pay and Bought is built from type.ToString() for any non-basic type. The enum members are written in lowercase (PaintType.basic, PaintType.silver), so ToString yields lowercase text and the player sees "silver Paint". A few lines later, the name handed to Own is worked out separately with a hard-coded "Silver" or "Gold". The same concept is spelled two ways in one method, and only the Own spelling is capitalized.

Rather than capitalizing the ToString output, I'll work out one display word up front: "Custom" for basic, "Silver" for silver, "Gold" otherwise. I'll append " Paint" for Pay and Bought, and pass the bare word to Own. This keeps the owned name exactly as it is today. Any non-basic, non-silver type still maps to "Gold", as the Own call already did. Nothing else needs to change here. A test should check that a silver purchase reports "Silver Paint" and records "Silver" as owned, and do the same for gold.